EnderecoOutput.cs and the other address contract files import namespaces they do not use, among them the BCrypt package, Enterprise.ServicesAPI and the app-layer Enterprise.App.Utils. This clutters the use-case layer and ties it to dependencies it does not need. Trim the imports without changing any behaviour.

The header of EnderecoOutput.cs in Enterprise.UseCases.Endereco.Contratos pulls in a long list of namespaces. Several of them look unused by an output contract: Enterprise.Services.Utils, DevOne.Security.Cryptography.BCrypt, Enterprise.ServicesAPI, Enterprise.Services.Contratos, Enterprise.App.Utils and Enterprise.UseCases.Cidade. The one that bothers me most is Enterprise.App.Utils, because it makes a use-case contract reach up into the app layer. These imports were probably copied over from a use-case file. The other address contract files carry the same header, so they get the same trim.

I am only dropping the directives I can confirm are unused. I am not stripping everything the compiler flags, so DB, Validacoes, Logging, System.Transactions, Parametro, EF Core, Services and System.Text.Json stay for now. Enterprise.UseCases.Cidade.Contratos stays because the output probably nests a city contract, and I still need to check that nothing comes from the parent Cidade namespace alone. The check is that the solution builds cleanly. Serialized output should stay identical, since no types or members change.